When a processor with an input card and an output card in its slots is saved and opened again, its slots and its 4/4 ports come back. That is not enough. Its graph should also hold exactly one block per card channel, and that block should be the one from the file, with the label the user gave it. The card's stream should refer to that same block. Otherwise channel names such as "Lectern mic" may be lost on reopen, or the graph may end up with stray extra blocks. The existing test should be tightened to cover this.

On open, the device's port blocks are in use, so the blocks read from the file end up on its ports. Setting a slot during the read probably makes the card create its own channel blocks as well. `SetUsePortNodes` only stores the flag, so nothing reconciles the two. The card's `ChannelAudioStream` can then keep pointing at the block it made while the port holds the file's block. That would leave an extra block in the `CompositeView`, and `GetInputNodes()` would no longer show the saved label. The current test only checks the slot types, the 4/4 port counts, that a tab exists and that no exception is printed, so it cannot see any of this.

I plan to do the reconciling at the moment the flag goes from true to false, which is when loading is done. For every card, both alignments and every channel, I take the port's `IONode`. If it differs from the channel the stream holds, I put it into the stream with `AddChannel` and remove the card-made block from its document. The file's block is the one to keep: it carries the label and probably its wiring too. Copying only the label onto the card's block would quietly drop everything else. I skip cases where there is no card manager, an empty slot, a stream that is not a channel stream, a port with no block, or a port whose block is already the stream's own. A card-made block with no document is left alone.

The test sets a label on the first input node before saving. After reopening it should check four `Input` and four `Output` blocks in the composite view, that the first card channel reads "Lectern mic", and that the ports are still 4/4 with no exception.